Several calls in this file go to members of the active group, the section parameters and the section options whose names are unclear: czi, daq, dap, dam, epi and eoh.esr. The classes behind them are being given descriptive names, and this file has to follow so that it still builds. The comments that mention the old names need the same update. The point is readability: people maintaining the data API, area placement and section-designer creation should be able to tell what each call does. Behaviour must stay exactly the same.

This file reaches into the active group in several places through names that say nothing about their purpose. Area placement tests `activeGroup.czi` to decide whether the name gets the prefix from string 59648, the id and an optional separated name. `comRemove` calls `daq`, `comExtract` calls `dap` with a path, true and a list, and `comNew` calls `dam` with the licence level and attach flag. Section-designer creation takes its id from `findLowestAvailableID(prms.epi)` and then clears `place.eoh.esr`. The comments around these calls repeat the same names, so they don't help a reader either.

The underlying members are being renamed across the project. The related files already use `SaveExtraInformation` where `czi` was, and `updateAnalysisModel` where the CSi instance was started. This file has to switch to the new names or it stops compiling. I'll map `daq` to `cleanExternalAfterImport`, `dap` to `loadResults`, `dam` to `updateAnalysisModel`, `epi` to `mNumber` and `eoh.esr` to `mSectionOptions.mDraw`. I could instead keep the old names as forwarding members on the group and section classes. That would leave two names for one thing, and the unclear ones would keep spreading, so a straight rename at every call site is cleaner. I'm also adding a `StructLists` namespace alias. Something in this file probably needs to reach those list types without clashing with another name; I still need to check which references depend on it.

This is purely a rename, so I'm not touching any logic. The inner `activeGroup.SaveExtraInformation ? ... : ""` test in the naming branch stays as it is, and the comment still notes that it is always true there. `comNew` still stores `mCheckedLevel` before calling `updateAnalysisModel` and still prints a non-empty error message rather than throwing. Section creation still runs the duplicate-name scan first, which can throw. It still takes the id from the parameter value rather than from the `Last + 1` used by the scan, and it still returns null without adding anything when there are no shapes. The comments need rewording so they name the new members.

Other files that use these members must be renamed in the same pass, or the build breaks. That includes the group class, where `czf`, `GetGG`, `OpenFile` and the scale-factor call are changing, and the frame allocation code, where node fields are changing. I also need a project-wide search to make sure no old name is left, including in comments.

Tests should pin down the unchanged behaviour. With `SaveExtraInformation` set, an area's name is the prefix, then the id, then the separator and given name, and just prefix plus id when the name is empty. With it cleared, an empty name gives the bare id. `comNew` keeps the licence level even when an error message comes back. A section created with shapes has drawing turned off and an id from `findLowestAvailableID`, and a section with no shapes returns null and leaves the section list unchanged.